The weapon purchase branch in MenuManager charges coins and increments the unlocked weapon count through throwaway temporaries (`toplam`, `toplam2`) that add noise. Tidy it so it reads plainly, with purchase behavior staying exactly the same: same deduction, same unlock, same refreshes.

Inside the branch that runs when PlayerPrefs "para" is at least Fiyat[s], the code reads "para", subtracts the price into a local `toplam`, and writes it back. It then reads "weapon", adds one into `toplam2`, and writes that back, before calling silahKontrol and odultextkontrol. The locals are used once each and their names say nothing. I'll fold each read-modify-write into a single SetInt call that computes its value inline. Both keys are still read right before they are written, in the same order, so the stored results do not change.

This is purely cosmetic, so the guard, the too-few-coins path and the two refresh calls stay as they are. A test should confirm that buying with enough coins lowers "para" by exactly Fiyat[s] and raises "weapon" by one. It should also confirm that with fewer coins than the price, neither key changes.